Decoding plain deflate data can give wrong output if a Deflate64 decoder has been constructed in the same process. The length and distance tables are shared, so whichever decoder was created last decides them for everyone. Each decoder should keep its own correct tables.

Right now LengthBase, LengthExtraBits, DistanceBase and DistanceExtraBits are static arrays. The summary comment says every constructor refills them with the same values. InitializeTables is protected internal virtual, so a Deflate64 subclass probably overrides it to write different length and distance entries. Those entries go into the same static arrays. Once a Deflate64 instance is built, any deflate instance that already exists reads the Deflate64 values. The same happens in the other direction, and two threads building decoders at once can race on the arrays.

I'll make the four arrays instance fields and leave their sizes at 29 and 32. Each instance then fills only its own tables, and the override changes nothing outside itself. Guarding the statics with a lock or filling them lazily would not help, because the two formats really need different values. Any code that reads these tables through the class name has to read them through the instance instead, so I still need to search the project for such uses. A test should build a deflate decoder and a Deflate64 decoder in both orders and check that each still decodes its own data correctly.